Any clip text that contains a percent sign, such as "50%", does not render correctly. The text should appear exactly as the user typed it, with the percent sign visible, in every layout and animation mode: static, per-line, per-character, the style that splits lines into characters, and the background box drawn behind the text. Percentages are common in captions, so this needs fixing. A render test should cover text with a % and check that the text still shows up in the output.

Every place that draws clip text writes the text to a small UTF-8 file and points drawtext at it through `textfile`. This keeps quotes, commas and colons away from the filter-graph parser. The only escaping applied before writing is `Replace("%", "%%")`. There are several such sites: the box text file in the background-box helper, the per-character files in the character animation, the per-line files and their per-character pieces, the combined multi-line text built in `sbAll`, and the per-character `_s` files in the split style. The comment on `DrawtextFragment` describes the same convention.

The trouble is that `%%` is not how drawtext asks for a literal percent. As I understand its text expansion, a `%` must start a `%{...}` sequence, and a backslash makes the next character literal. So `%%` is probably taken as a stray `%`, which breaks the filter or leaves the output wrong instead of printing one percent sign. The correct escape for a literal percent is `\%`. Because the text comes from a file and never passes through the filter-graph parser, a single backslash in the file reaches drawtext unchanged. No extra layer of escaping is needed, unlike the colon and path escaping that `FilterPath` and the `Replace(":", "\\:")` calls do on the file name.

Another approach the code suggests is to turn off expansion in `DrawtextFragment`, for example with an expansion option. That would change the shared builder for every caller, including the box layer, and I would need to check every fragment to confirm none of them relies on expansion. The escape already lives at the write sites, so the smaller and more consistent fix is to correct it there. Every `Replace("%", "%%")` becomes `Replace("%", "\\%")`.

The important thing is to catch every site. If one mode is missed, that mode alone still fails on a percent sign, and someone would only notice on that animation style. The per-character modes write one character per file, so a single `%` character becomes the two-character file content `\%`. That is fine, because positions are computed from `cols[ci]` and the line index, not from the file length. The box helper's file must be escaped the same way as the visible text. The box glyphs are sized from that text, and a mismatch would make the box fail or stop lining up with the text drawn on top of it. I also need to update both comments so they describe `\%` rather than `%%`, since the next reader will trust them.

Spaces are still skipped in the per-character loops, and empty lines are still skipped in the per-line loop. None of that interacts with the escape. A `%` at the end of a line in the combined text is followed by the newline separator, or by nothing if it is the last line. Written as `\%`, it is still a complete escape in either case.

For the test, the existing end-to-end render builds a job whose first clip carries white centred text over a blue clip. It then asserts that a frame at 0.8 seconds has bright pixels and a frame at 3.2, on the plain green clip, has none. I will change that text to "第一段 50%". If escaping is wrong, the drawtext filter should fail or draw nothing, and the bright-pixel assertion would catch it. The comment there should mention the `%` so the purpose of the test is clear.